The motion detector configuration still depends on the VisualComponents UI library only to copy its schedule intervals and monitored areas when cloning. That dependency should go, so the config can be built and tested without UI code. Cloned configs must still share no area or schedule entry with the original.

When the config is cloned, MemberwiseClone copies only references, so the code replaces scheduleIntervals (if not null) and monitoredAreas with fresh copies made by ExtensionMethods.Clone<T> from VisualComponents. That helper is the only reason this file imports VisualComponents. I want a non-UI helper for this, CollectionExtensions.DeepClone, which infers the element type and clones each item. I use it instead of copying the lists by hand, because another file is also dropping its VisualComponents import and probably needs the same helper. Its namespace and whether it exists yet still need checking. It has to clone each element, not just the list. MonitoredArea.Clone is a MemberwiseClone, which is enough because Rectangle is a value type.

The null check on scheduleIntervals stays as it is. monitoredAreas needs no check because the field is always initialized. A test should clone a config that has an area, a used schedule day and a resolution. It should first check that the copied area equals the original. Then it should change the copy's sensitivity, schedule day and resolution width and assert that the original's values stay the same.